The delay-jitter and eSpike code in the MIPI pattern generator no longer builds against the updated instrument and logging libraries. The generic arbitrary-generator channel no longer offers a way to switch its output to normal polarity. Calibration-lookup failures are also logged at severities that are inconsistent with the rest of the generator. The code needs to build again and keep driving the 81150A outputs the same way. Missing eSpike calibration data for 1-bit and 2-bit spikes should be reported at the same critical level as other calibration and upload failures.

In the arb-based delay-jitter setup, the code sets both channels of m_Arb to an amplitude of 0.03 and then calls SetOutputNormal(true) on whatever GetChannel(0) and GetChannel(1) return. The updated channel abstraction probably no longer declares SetOutputNormal, so those calls fail to compile. The concrete VFAg81150AChannel still has it. I plan to cast each channel to VFAg81150AChannel at the call site rather than re-adding the method to the common interface, because output polarity is specific to that generator. The catch is that a hard cast throws if m_Arb is ever some other generator type. I still need to check that this branch is reached only when an 81150A is configured. If another type can reach it, the cast would need a type check first.

In the eSpike path, three places call GetInitialX on m_eSpikeCalibration[0] or [1]. If the lookup fails, they log "Can't load valid eSpike calibration data" for the 1-bit or 2-bit spike at Error. The sibling files are moving their SJ-calibration and pattern-upload failures from Error and Fatal to Critical, so I'll raise these three messages to Critical as well. The message text and control flow stay as they are: execution continues after logging, and the rise-time clamping that follows is untouched.

Other files are adapting to renamed enums in the same way (Sine, RUNNing, ConnectorE.Both) and dropping unused usings. I'll rebuild the whole project to catch any remaining references. A test should check that the arb path still sets normal output on both 81150A channels, and that a failed eSpike calibration lookup produces a Critical log entry without stopping execution.